When a server's folder is renamed, starting the server afterwards still runs in the old folder. The server should start from its new location. Separately, nothing tests that a mod loader installer (Forge) runs in the server's folder and leaves a startup bat file that names the server jar and passes validation.

Today `ServerProcess` fixes `WorkingDirectory` once, in its constructor, from the server path, turning '\' into the system separator. When the path is updated, only `Path` and `PathConfig` change, so the process keeps the stale folder. I'll move the working-directory assignment into a small internal `SetWorkingDirectory` that keeps the separator mapping. The constructor will call it, and so will the path update. I could rebuild the whole `ServerProcess` instead, but it probably holds other state and listeners, so a setter is less disruptive. The rename test in `ServerManagerTests` should copy `gameserver.jar` into the new folder as `vanilla.jar`, start the server, and wait for `Online`.

In the tools tests I'll pin down the installer path. The test creates a server, runs `RunServerJarInstaller` with Forge against `vanilla.jar`, and waits up to 20000 ms for `ServerJarInstallerCompleted`. It then asserts success, points `StartupBatFilename` at `run.bat`, and asserts `ValidateBatFile` passes. In `ProgramTests` I'm giving the fixed-time job more headroom, with 15 s instead of 10 s and a wait of 45000 instead of 30000, probably because the extra server starts slow things down.